Remapping a system process address across a configuration fails for processes that have no FI section. The FI-specific level and velocity addresses are read and written back unconditionally. Remapping should skip those addresses when the section is absent, so remapping works for every process.

Right now this override of ChangeSPAIfMatch calls the base first. Then it copies LevelSPA, and after it the velocity address, into locals, remaps them with the ref helper and writes them back through the properties. Those properties probably reach into the SysProcSection_FI config section, so a process without that section probably throws, or gets a section it never had, the moment the remap touches them. The sampler variant has a comment saying its getter passes true and fails without the section, which points to the same cause here.

I'll return right after the base call when ConfigSectionExists<SysProcSection_FI>() is false. I prefer this to changing the getters, because other callers probably depend on how they behave now. The base remap still runs either way. The VELI, VI, SAMP_PACE and SENSORINPUT overrides get the same guard. A test should remap on a process without FI and expect no exception and no FI section created, and one with FI should still remap level and velocity.